Several game behaviours are wrong or unchecked. Analytics start-up attaches a second copy of its own service component instead of the analytics SDK, so analytics never really starts. Resetting to default data leaves `levelIncremental` at whatever it was instead of 1.15. Buttons and scaled panels do not stop their running tweens when destroyed, and a panel destroyed mid-close still tries to hide itself. A corrupt save is thrown away without trace. The job tests should pin all of this down, including Plinko surviving a disable/enable cycle and the real prestige click flow.

`GameAnalyticsObj.Init` calls `AddComponent<GameAnalyticsObj>()` on its own object where it means to add the SDK's `GameAnalytics` component. This probably leaves a duplicate service and no SDK host. I'll fix the component type. In the start test I'll assert that exactly one `GameAnalyticsObj` exists and that "GameAnalytics: initialized" shows up in `Logs`. Counting the instances is the direct way to catch the self-duplication, and the log line proves `Initialize` ran. Next to the existing `G.Services.Count` of 10 these checks cover the analytics part of start-up.

For the reset I'll set `G.Stats.levelIncremental` to 2 before `ResetToDefault` and widen the tuple to expect 1.15f. Without that setup the assertion would pass by accident. The save-load work also keeps a broken save: the rule test expects a `JsonException` log and the raw text kept under `game_save_broken`, so that path needs a look as well.

The UI changes are about teardown. `DOTween.Kill(gameObject)` probably misses the tweens, which seem to target the first child's transform, so `OnDestroy` should kill on that child. In `UIPanelScaler` the close awaits a tween and a delay, and the panel can be destroyed in between. So after the await I'll return if `this == null` before calling `SetActive(false)`. In the Plinko test I'll deactivate and reactivate the board before dropping a ball, so the existing assertions also cover re-enable. In the prestige test I'll click `PrestigeButton` twice before expecting 1 meat. The first click probably opens a confirmation or similar step, so I still need to check what it actually does.